At the sale screen, tickets priced by number of units, and tickets sold in a discount price group, do not get the right line price. The ticket price modes and price group kinds the till uses do not match the values stored in the ticket and price group data. A cashier should be able to type a free price, a number of units, or a percentage in a discount group, and get the amount that the data implies.

Right now ETicketPriceMode treats percent as its own mode, EPMPercent = 2, and number of units as mode 3 (EPMNumberUnit and ppTicketPriceModeNumberOfUnits), separate from ETPMQuantityThenPrice = 4. EPriceGroupType likewise gives the variable discount group its own value, 3 (EPGDiscountVariableTicket and VariablePriceGroup). The ticket and price group data probably never hold 2 or 3 for these. A unit-priced ticket is stored as mode 4. A discounted ticket is stored as mode 1 in a price group of type 1. So any comparison against the old values likely never matches, and those tickets fall through to the wrong pricing.

I plan to make the enums tell the truth rather than translate values on load. Mode 1 means "typed by the cashier". In a discount price group, what is typed is the percentage taken off the group's price, so EPMPercent becomes an alias of 1. Number of units is the same thing as quantity-then-price, so it becomes 4. The variable discount group names become aliases of EPTDiscount = 1. I keep the old names so callers still compile, and I update the doc comments to say what the shared values mean. Translating on load would leave two numbering schemes alive.

The catch is that values which used to differ are now equal. Any Select Case or If chain that branches on EPMManual and EPMPercent separately, or on EPTDiscount and VariablePriceGroup separately, silently loses its second branch. Those places still need a look. The manual-versus-percent choice has to depend on the price group type instead. A test should sell three lines: a free-price ticket at 12.5, a unit ticket at 10.00 for 3 units giving 30, and a discount-group ticket at 40.00 with 50 typed giving 20. It should then check the stored amounts.